Several test classes each build the same minimal Studio.xml (one scene Studio with a single empty Frontale view) inline and then register it with the player settings. This duplicated setup is error-prone and tedious to keep in sync. I want a single shared way to prepare this empty studio environment for tests.

Today the ChartDataTableTests constructor creates the folder and calls PlayerRun.Settings on folder and Studio.xml. Only after that does it write Studio.xml, an IveSceneManager element holding a VoiceCommand and a Studio scene with an empty object3d, Carousels, Timelines and Splines, plus one Frontale view whose camera sits at (0.000, 1.600, -8.000) with fov 60. SettingsTests builds the same tree, but it saves the file first and then calls Settings. I'm moving this into one PlayerRun helper that saves the file, names it in the settings, and returns its path. I could have copied the block into each test class instead, but the two copies already write and register in different orders, so one helper is the better choice.

The helper writes before registering, which matches SettingsTests. ChartDataTableTests registered first, so I should check whether Settings reads the file. Probably it only records the path, and in that case the order doesn't matter. Other test files that build the same tree probably need the same switch. The existing tests should still pass unchanged, but that alone does not pin down that the shared helper produces an equivalent environment.